The app-level service registration mixes screen view models in with the installer action runners. About, footer, installation wizard, installation selection and installer-plan run view models belong with the other screen registrations. The installation detail screen also needs a view model registered so it can be resolved.

Right now AppServiceCollectionExtensions registers the installer action runners as singletons. The last runner is SetDefaultGatewayServiceActionRunner. After it, the chain goes on to register AboutViewModel, FooterViewModel as IFooterViewModel, InstallationWizardMainViewModel as IInstallationWizardMainViewModel, SelectInstallationViewModel and RunInstallerPlanViewModel. Those are UI view models. ScreenServiceCollectionExtensions already holds NavBarViewModel, SettingsViewModel and the installation metadata/progress/completed view models, so the split between app services and screens is muddled.

I'll end the app chain at the gateway runner and move the five view models, with their lifetimes and interface mappings unchanged, into the screen extension. The screen extension also gets the new IInstallationDetailViewModel registration through ActivatorUtilities.CreateInstance.

Each type must be registered exactly once. Both extension methods still need to be called wherever the container is built; I'll confirm that, because a missing call would only fail at resolution time. A test should build the container and resolve each moved view model and IInstallationDetailViewModel.